Several spots in this script copy a Unity struct (a `Vector3` position or a `Rect` pixel inset), change one field, and assign it back. The temporaries have vague names like `tempQuestPos`, `tempPixelRect2` and `tempStandPos2`. The numbered suffixes suggest separate values where the same thing is meant, and "temp" says nothing about what is being adjusted. Please give these locals names that say what they hold and drop the artificial numbering. Behaviour must not change: the same objects should end up in the same places as before.

Each of the three places uses the same copy-modify-write pattern. `localPosition`, `position` and `pixelInset` return struct copies, so the code reads the value into a local, sets `y`, and writes it back. In the quest scroll block, `y` becomes -0.345f. In the zoom icon block, `y` is 170 on iPad and 120 otherwise. In the jeep water splash block, the move and stand splash transforms get a `y` of the water detector's height minus the ray hit distance plus 0.01f. The logic is fine. Only the local names are a problem.

Those names are generic, and the numbered variants suggest a collision that does not exist. `tempPixelRect` and `tempPixelRect2` live in the two branches of the `IpadVersion` if/else. `tempStandPos` and `tempStandPos2` also sit in sibling branches. C# allows the same local name in sibling blocks because their scopes never overlap. So I can use one meaningful name per concept: `zoomIconInset` in both zoom branches, `standSplashPos` in both splash branches, `moveSplashPos` for the move splash, and `scrollQuestPosition` for the quest scroll. Reusing one name in both branches also makes it obvious that the branches do the same operation with different values.

I considered removing the temporaries altogether, for example with a helper that sets a single component. That is a bigger change than needed here, and the copy-modify-write form is the normal Unity idiom for struct properties. I also kept the two splash updates in the first branch as separate locals. They target different transforms whose x and z can differ, so sharing one vector would be wrong.

The rename needs one real check. C# rejects a local whose name matches a local in an enclosing scope, or one declared later in that enclosing block. Before settling on `standSplashPos`, `moveSplashPos`, `zoomIconInset` and `scrollQuestPosition`, I need to confirm that none of the surrounding method bodies already declares those names. If one does, the build fails rather than misbehaving quietly, so the compiler will catch it. I also want to confirm the script has no fields with these names, because a local would silently shadow a field. These are the only references to the old names in these blocks, so nothing else needs updating.

No automated test is practical for these scene-dependent values. The behaviour to protect is simple. Entering the quest still places the scroll at local `y` of -0.345. The zoom icon inset still uses 170 on iPad and 120 elsewhere, and only outside the Mac and PC versions. The splash objects still sit 0.01 above the ray hit point in both the moving and the standing case. A quick in-editor check of those three situations, plus a clean compile, would confirm the rename changed nothing.